When several files finish downloading at about the same time, the download manager can report the whole download as over more than once. It can also start the same file twice. Whoever listens to DownloadFinished should see each file end once. Only the handler for the last file should find nothing left to download, even when an earlier handler takes a long time, for example while it imports data.

Each DownloadTask raises its completion on its own thread, and OnDownloaded then removes the task from Tasks and its entry from Downloads with no synchronisation. It adds to _downloadedSize, checks whether both collections are empty, possibly clears the state folder, and raises DownloadFinished. Two tasks that end together can both see the queue empty after their removals. Their handlers then both conclude the download is over. Meanwhile the timer tick walks Downloads to fill Tasks up to Program.Settings.DownloadThreads. It can do this in the middle of a removal and start a file that is just ending. I want completions to run one after another, with DownloadFinished raised inside the same lock. That way a handler that checks IsDownloading after slow work still sees the later tasks, which are waiting for the lock, as unfinished.

For the tick I use Monitor.TryEnter on Downloads rather than a blocking lock. A tick that finds a completion in progress skips its turn instead of waiting behind a possibly slow handler, and the next tick does the work. The lock has to be released on every path out of the loop. The breaks reach the exit, but any early return inside the loop still needs a look. The test should add several files with five threads, use a handler that sleeps before checking IsDownloading, and assert one DownloadFinished per file and exactly one handler that finds the download over.